Grid-type checks in the player movement code still compare against bare integers: 2 for a ladder, 13 for the door and 14 for a treasure chest. A reader has to lean on the Japanese comments to learn what each number means. If the tile numbering ever moves, these checks will quietly break. The enemy AI, the game manager, the treasure object and the stage loader are being moved onto the named grid constants that the field info class already defines. The player code should be brought in line, so that every tile test reads by name and stays consistent with the rest of the game.

In the player behaviour's update logic, tiles are tested with hard-coded numbers. Once the player is centred on both axes, GetGrid at its cell is compared to 14, and a match calls ObtainTreasure. If no treasure is left (IsExistTreasure is false), the same value is compared to 13, and a match sets m_Trans to Clear000. In the input handling, each ladder check compares GetGrid against 2. That happens for the current cell when up is pressed, for the cell below when up is pressed or the player is falling, and for both the cell below and the current cell when the down logic decides between MoveDown000 and the other paths. The numbers are correct today, but only the comments (宝箱, 扉, 梯子) say what they mean.

FieldInfo already declares GRID_TREASURE_000 as 14. The other files in this change use GRID_LADDER_000 where 2 was compared before, and GRID_DOOR_000 where 13 was, which probably means those constants hold the same values. It is worth confirming 2 and 13 in FieldInfo before relying on that. FieldInfo is also dropping its older aliases: the nested Grid class with Empty, Treasuer, Color0 and Hook, and FieldSizeX/FieldSizeY. The game manager's IsEnableRidingBlock switch and its stage setup loops move to the GRID_ names and width/height at the same time. The player file never referenced the removed aliases, so nothing here breaks from that. What it needs is to use the same vocabulary as everything else.

I could have used the shorter FieldInfo.Grid.Hook alias, since the code currently offers it alongside GRID_LADDER_000 for the ladder. That nested class is going away in this same change, though, and the spelling of "Treasuer" alone argues against keeping it. The flat GRID_*_000 constants are the canonical set, so I replace every literal with those directly.

This is a pure substitution, and no comparison operator or branch order changes. Each ladder test keeps its exact cell argument: xGrid, yGrid for the player's own cell, or xGrid, yGrid + 1 for the cell below. That matters because swapping the two would change when the player can start climbing down. The treasure-then-door ordering stays as it is. The door is still only honoured once IsExistTreasure returns false, so grabbing a chest never also triggers the clear transition in the same frame. The surrounding calls to IsEnableMovingWithEnemy and GetGridOnMovingObjectLayer, with its comparison to 0, are left untouched. That 0 is a moving-object-layer index, not a tile type, so it should not become GRID_NONE.

Other places still need a look. Any remaining literal tile comparisons elsewhere in the player file, outside the regions I'm editing, should be converted too. Anything else that still uses FieldSizeX, FieldSizeY or FieldInfo.Grid will stop compiling once those members are removed from FieldInfo.

Because the constants should hold the same values, behaviour should not change, and the tests should show that. A player standing on a ladder tile and pressing up should still climb. Standing above a ladder and pressing down should still descend when IsEnableMovingWithEnemy allows it. Reaching a centred treasure cell should still collect it. Stepping onto the door cell should trigger Clear000 only after all treasures are gone, and should do nothing while any remain. A compile check that the old FieldInfo aliases are no longer referenced anywhere would round this out.